The borehole log code carries `using` directives for namespaces it no longer needs. This clutters the top of each file and triggers IDE and compiler hints. The unused imports should go, with no change in behaviour, so the files read cleanly and real dependencies are easy to see.

This file imports several namespaces that nothing in it appears to reference any more: `BoreholeLogs.AdvancedCells`, `LogStructure.Cells.AdvancedCells`, `BoreholeLogs.Templates` and `Manager.Data`. These are probably leftovers from code that has since moved or been deleted. The remaining imports, such as `LogStructure.Cells`, `LogStructure.Templates`, `DrawingHelpers` and `Common.Logging`, stay. The same kind of dead import shows up across many files in the borehole log area, including references to `Layout`, `GraphTemplates`, `Readers` and `UnitConversions`, so I'm cleaning them all in one sweep rather than file by file.

I'm deleting only whole `using` lines and not reordering or regrouping the rest, so the change stays trivially reviewable. The one risk is a directive that looks unused but still resolves an extension method or a type name. I need to watch for that, especially where names are ambiguous. A clean build of the project is the real check here, since no runtime behaviour should change.